Opening the calculations dialog without a view model, for example from a designer or a test, throws a null reference as soon as the constructor runs. The MDX auto-complete path can also fail when no connection object exists. The dialog should tolerate both cases without crashing.

The CalculationsDialog constructor assigns ViewModel, calls InitializeComponent, and then reads ViewModel.DocumentationPath to set the F1KeyBinding command parameter. The comment says a non-null view model is required, but nothing enforces that, so passing null probably makes construction throw. I'd rather let the dialog build with no view model and simply leave the F1 parameter null than add an argument check that throws, because throwing still blocks design-time or test use. The conditional keeps current behaviour whenever a view model exists. I also reword the comment so it no longer states the requirement. Whatever consumes a null command parameter still needs a look.

In the auto-complete code, cn.State is read before cn.Open() with no null check. I'll guard that condition so a missing connection skips the open instead of throwing. Whether the later code that uses cn also copes with null still needs checking. Tests should construct the dialog with null and confirm the F1 parameter is null, and cover the null-connection path.